The report filter breaks when a multi-select list (supplier, cost centre, or analysis 1 to 5) is active but nothing is ticked. An empty "()" clause is added to the WHERE text, and an empty value is added to the parameter list, so the query fails or later values shift. A code that contains a comma is also split into two values. Separately, the Analysis 1 range filter is applied when only From is filled, unlike Analysis 2 to 5. Each filter should add a clause only when it has real values, with exactly one value per placeholder.

Each multi-select block walks its grid and, for every ticked row, appends a term such as "(SUP_CODE =@n)" followed by "OR" to strCode, incrementing rbNull. It also appends the code plus a comma to CCOSTCENTERCodes and recomputes allCCOSTCENTERCodes without the trailing comma. After the loop it splits allCCOSTCENTERCodes on commas to get the values, trims the final "OR" into SgCode, and then always appends either "and(" + SgCode + ")" or "(" + SgCode + ")" to strquery and adds the split values to filterList.

There are two faults in this. When no row is ticked, SgCode is empty, so the clause becomes "and()" or "()", which is not valid SQL. Splitting an empty string also gives one empty element, so filterList gains a value that has no placeholder. The values are probably matched to @n by position, so every later block's values would then be off by one. The second fault is that a code containing a comma splits into extra elements, which breaks the one-to-one match between values and placeholders even when rows are ticked.

I want to keep the picked codes in a list as they are read, in the same order the placeholders are numbered, and build the value array from that list. That removes the round trip through a joined string, so commas inside a code no longer matter and an empty selection gives an empty array. I considered keeping Split with RemoveEmptyEntries. It would fix the empty case, but it still breaks codes on commas and would silently drop a code that really is an empty string, which would misalign it with its placeholder. Then I wrap both branches so that nothing is appended to strquery or filterList unless SgCode is non-empty. The "and(" with no leading space stays as it is. allCCOSTCENTERCodes is still computed in each loop, but nothing that builds the filter values reads it now, and I will update the comment to say so rather than remove the variable in this change.

The same pattern repeats in seven blocks: supplier, cost centre, and analysis 1 to 5. Every one needs the same treatment, or the misalignment just moves to whichever block I miss. While I am in the Analysis 1 region, the range clause there fires when Analysis1From is set even if Analysis1To is empty, comparing against an empty upper bound. The existing comment says Analysis 2 to 5 require both bounds, so I will require Analysis1To to be non-empty too and reword the comment.

Edge cases to keep in mind: a row whose data key is an empty string is still added to the list and lines up with its placeholder. A single ticked row gives one term and one value. If the first active filter has nothing ticked, strquery stays empty, so the next block still takes the "(" branch and no dangling "and" appears. rbNull only advances for ticked rows, which now matches the count of values added.

Tests should check four things. A block with nothing ticked leaves both strquery and filterList unchanged. Two ticked rows give two placeholders and two values in order. A code containing a comma comes through as a single value. When an empty block sits before a populated one, the later block's @n numbers still line up with its filterList positions. For Analysis 1, From set with To empty should add no range clause, and both set should add it as before.